On the remote gallery, several buttons do nothing when clicked. These include continuing a remote's set-up, deleting the current remote and confirming that delete, accepting the updated SLA, the SHA1-retired and end-of-life alert buttons, the firmware "update now" and cancel buttons, and the support link. A user who signs in from the host page with a remote still in set-up cannot carry on with that remote, cannot remove it, and cannot reach support from the gallery. Each of these controls should do what its label says. The flows should also be covered by screen tests on the mock platform, so they do not break again unnoticed.

The gallery view's code-behind already forwards some clicks to its view model. For example, the firmware "learn more" click calls UpgradeFirmwareLearnMoreClick on RemoteGalleryViewModel. Most of the other action buttons on the view have no forwarding handler. The view model probably already has HandleContinueRemoteSetup, HandleDeleteCurrentRemote, HandleConfirmDeleteCurrentRemote, HandleSupportClick and the SLA, SHA1, EOL and firmware handlers, but I still need to confirm that. If it does, nothing reaches them, and the buttons are probably dead for that reason.

I will add one small Click handler in the code-behind for each of these buttons. Each handler casts ViewModel to RemoteGalleryViewModel and calls the matching method. I could wire commands through bindings instead. But the view already routes clicks through code-behind, and following that pattern keeps the view consistent and the change small. I need to check that the markup names each handler exactly as written. I also need to look at how SkipDeleteRemoteButton dismisses the confirmation, because I am not adding a handler for it here.

For coverage, I will add a GalleryScreenTests class in the "Start" collection. It starts the app with HostAppMode=true, waits for LoginView, and signs in as Pat Rivers, whose remote was never synced. It then waits for RemoteGalleryView, which puts the gallery in its new-user state. The per-remote action buttons only appear when the mouse is over the remote, so the test has to simulate that. It finds the RemoteButton and invokes UIElement's non-public RaiseMouseEnter through reflection, passing a null argument. This depends on the framework's internals, but it is the only way to reach those buttons without real input.

The tests should pin down four things.
- **Naming:** the gallery names the remote "Pat's remote".
- **Support link:** clicking it produces exactly one OpenSupportPage call to the host page, with a first argument that starts with the mock support address. The test clears Host.Page.Calls first so earlier traffic does not interfere.
- **Continue set-up:** it leads to ModelSearchView in the add-device task, with no screen errors.
- **Delete:** first choose the skip path. The confirmation popup must collapse and the account must stay in GlobalState.Accounts. Then hover again, delete, and confirm. The account must leave GlobalState.Accounts, and no RemoteButton may remain anywhere on screen.

Deletion is asynchronous, so these final checks use screen.Until rather than immediate assertions. After confirming, the test also re-fetches the gallery, because the view may be rebuilt.

The alert and firmware handlers get the same wiring, but these tests do not exercise them. Pat's new-user state probably never raises those alerts. I will leave them to a later test with a suitable mock account rather than guess at a state that triggers them.